When an approver taps a travel on the Travel tab of the approvals page, they go straight to a decision screen. That screen can only send the travel back with a comment, so it can't be approved from the app. The approver also never sees what they are deciding on: the travel itself, its flights, its stays and its car rentals. Tapping a travel should first show its details, and from there the approver should be able to either approve it or reject it with a comment. Afterwards they should return to the list with that travel gone.

Right now the travel approvals list fragment opens TravelApprovalActivity directly with the travel id. The existing app test codifies the limitation: it taps the first travel, lands on TravelApprovalActivity, types an explanation and submits. The in-test comment says no screen asks for an approval, so the outcome is always REJECTED. The fix is to put a details screen in front of that. The list will open TravelDetailsActivity instead. That screen pages through the travel and its flights, stays and car rentals, and it has approve and reject buttons. Each button starts TravelApprovalActivity with the travel id and a "Status" extra, true or false. I'm reusing the existing approval activity rather than adding a second submit path, so the sending logic stays in one place. The details activity returns Result.Ok once the decision is sent, and the list can drop the travel.

The test needs to cover both branches in one flow. On Frankfurt trade fair, it should check that the details screen shows the name, that tab 1 lists "HAM - FRA" and "FRA - HAM", and that approving it brings the app back to MainActivity showing Travel (1) with only Zurich workshop left. Then it opens Zurich workshop, checks the car rental label on the same tab, rejects with "Too expensive", and sees Travel (0). The store should then hold APPROVED for Frankfurt, and REJECTED plus the comment for Zurich.

Edge cases to look at: whether the approve path in TravelApprovalActivity shows or needs the comment field, and whether the result propagates back through both activities so the list refreshes. I'll rename the test to match the new behaviour.